The backpack tutorial step can fail when the backpack module it expects is missing or has been destroyed. It then stops before finishing its setup. The step should carry on and finish the rest of its setup, and simply skip the module-specific bits when there is no module.

Right now the setup turns off battle selection and makes the backpack visible. It then reaches straight into `_backpackModule`: it hard-locks the first input jack when `inputJackConfig.inputs.Count > 0`, and it sets `IsMouseOver` on the module's physical representation. If `_backpackModule` is null or a destroyed Unity object, either access can throw. A throw here aborts the tutorial step partway through.

I'll guard both conditions with `(bool)_backpackModule`. The explicit bool cast uses Unity's overloaded truthiness, so it catches both a true null and a destroyed object; a plain `?.` could let a destroyed module slip through. I'd rather add the guard to each of the two `if`s than wrap them in one outer block, because it keeps the change small and leaves the later setup untouched. Whether anything later in this step also touches the module still needs a look. A test should run the step with no module assigned and check it finishes without an exception, with the backpack still visible.